In the main window, the missing-test-alarms and active-battery-alarm tabs are only half working. Their rows are not coloured by state, right-clicking a row does not open its menu, and double-clicking a row does not open the customer. The "View" entries in both context menus do nothing. Double-clicking or releasing the mouse anywhere on the tab strip runs the alarm journal's row handling, even on other tabs. Several tabs also do not react when the user switches to them. Operators should be able to work these alarm lists the same way they work the journal.

Today the designer code connects the mouse-up and double-click events of `MainTabControl` itself to `alarmJournalDataGridView_DoubleClick` and `alarmJournalDataGridView_MouseUp`. As a result, any click on the tab control is treated as a click on the journal grid, whichever page is showing. The test-alarm and battery-alarm grids have no events connected at all. Their cell-formatting, mouse-up and double-click handlers exist in the code-behind but never run. `ViewMenuItem` and `viewBatteryAlarmToolStripMenuItem` have no Click handler, and `viewBatteryAlarmToolStripMenuItem_Click` has an empty body. None of the register tab pages subscribes to Enter.

The root cause is wiring, not logic. I will remove the two journal handlers from `MainTabControl`. Each grid will then own its own mouse handling, and I connect CellFormatting, MouseHover, MouseUp and MouseDoubleClick on `testAlarmDataGridView` and `batteryAlarmDataGridView` to their matching handlers. I considered keeping a single handler on the tab control that works out which grid is under the cursor. That would duplicate the hit-test logic the per-grid handlers already do against `hit`, and would keep the journal code responsible for grids it does not know about. So I am not taking that route.

Once these handlers run, their column indexes matter, and some look wrong. Both cell-formatting handlers switch on a cast to short of cell 3. The state lives in cell 0 (`bar_processed` for batteries), so I change both to read cell 0 while still formatting on column 1. The double-click paths pass column 1 to `editCustomerX`, but the alarm code is column 2 in both alarm grids, so that changes too. For the customer grid, the edit menu item read column 1 where the alarm code is column 0. I also point that menu item's Click at `editCustomer_Click` instead of `editCustomerToolStripMenuItem2_Click`. I still need to check that `editCustomer_Click` resolves the customer from the same row the menu was opened on.

The "View" menu items get bodies that guard on `hit.Type` being Cell or RowHeader and then call `editCustomerX` with column 2 of their own grid. This mirrors the double-click path. That guard matters because `hit` is whatever the last mouse-up recorded. Without it, a menu opened from a column header or empty area would index a row of -1.

The formatting handlers share a fragile edge case. The cast to short throws inside the formatting event if cell 0 holds any other boxed type. That includes a null on a new row, or an int if the dataset column type differs. I keep the comment that says so rather than hide the failure.

The tab pages for customers, test alarms, battery alarms, alarm types and forwarding numbers get Enter handlers. These are probably used to reload or refresh their grids when shown, so edits made in the Customer or Forwarding forms appear without restarting. I need to check that those handlers exist under the names I wire and do not refill on every focus change inside the page. The status strip gains a second label, probably for the hover text that the new MouseHover handlers show. That needs confirming against the handlers.

A test should pin down a few behaviours. Double-clicking a battery-alarm or test-alarm row opens the customer whose alarm code is in column 2. The View menu item does the same after a right-click on a row, and does nothing after a click on a header. Rows get their colour from the state in cell 0. The new register tests should keep passing with the main window running, which also exercises the new Enter handlers.